The load-creation helpers for tendon forces and beam target forces reach the model through a member called `aox`. The name does not say what it is: the group whose data currently receives new objects. The rest of the project is moving to a single clearly named accessor for that group. These helpers should use it too, with no change in behaviour. Every new load should still get the lowest free ID, land in the same load collection and be returned as the same object, so scripts and components that create loads keep working.

Today each helper in this file does the same thing. It asks `pelnoVan.aox.mData.mLoads` for `findLowestAvailableID(1)` and builds a `Structure.SAP.SAPLoadTendonForce` or a `kz`. It sets `mID` to that number and adds the object to `mLoads`. The two multi-element versions also put that same object in the `structLoadList` they return, and the single-element versions return it directly. The logic is fine. The problem is `aox`, a short name whose meaning is unclear from the code. Many of the helpers that allocate into the active data group go through it, so it is worth a proper name.

Other files are switching to `activeGroup` in the same pass. That covers the spring property allocators and the bridge layout line and fixed lane components, which now take their IDs from `activeGroup.mData` collections. Once the accessor is renamed, any helper still using `aox` probably stops compiling, so this file has to follow. I could leave `aox` as a forwarding alias to keep the change small. I'd rather not keep two names for one object, because new code would pick either one at random and the unclear name would never go away. So every reference here moves to `pelnoVan.activeGroup`, and nothing else in these methods changes.

The ordering matters, and I must not disturb it while editing. In the loops over `mFrameIds`, each iteration draws its ID and then adds the load to `mLoads` before the next iteration draws again. That is probably what gives each load its own `mID`, because the number just used is taken by the time the next lookup runs. In the single-element overloads, the number is drawn before the constructor runs, as the comment says. The object stored in the shared collection and the object returned must stay the same instance, because callers may edit the returned load and expect the model to see the change.

Beyond this file, I still need to search the whole solution for remaining uses of `aox` and update them the same way. That includes any other helpers with the same allocate-then-add pattern. I'll also check that the `activeGroup` property really returns the same group object `aox` did, and not a copy or a different group. If it did, loads would quietly land somewhere else.

A test should create tendon forces and target forces for several frame IDs in one call, then check three things. Each returned load should have a different `mID`, in frame order. Each should be present in `activeGroup.mData.mLoads`. Each returned object should be reference-equal to the stored one. A second test should call the single-element overloads one after another and confirm they keep drawing fresh IDs from the same collection.